When the camera is reset to a top-down view of a room, its height is worked out from whatever angle of view the camera had before. The angle is then set back to its initial value. The room therefore doesn't fit the view as intended. The height should be computed from the angle actually used.

In this reset routine, the inner floor bounds of the room are taken without walls. Location is set to the centre of those bounds, at a height from GetCameraHeight, and that call receives the current AngleOfView. Only afterwards is AngleOfView overwritten with Viewpoint.InitialAngleOfView. The existing comment even records this order. The height is tied to the old angle, so if the user has zoomed or changed the angle, the reset view is too high or too low for the initial angle it ends up with.

The fix is to assign AngleOfView first and then compute Location, and to update the comment to match. I could instead pass Viewpoint.InitialAngleOfView straight into GetCameraHeight. Reordering keeps a single source for the angle, though. I still need to check whether the AngleOfView setter has side effects that depend on Location. A test should change AngleOfView, reset, and check that the height equals GetCameraHeight evaluated with the initial angle.